This form's code has picked up some clutter that makes it harder to read. A local variable called `HM` sits next to a property also named `Hm`, so the two are easy to confuse. Several temporaries exist only to hold a value for one line: a file path before deleting the file, the description before copying it to the clipboard, a placard class ID before a switch, and a print ID that is set twice. I'd like these spots tidied so the code reads plainly. Behaviour must stay exactly the same: weight updates, file deletion, clipboard copy, placard drawing and ID printing.

This is a readability cleanup with no intended change in behaviour. In the bulk-weight handler there is a local declared as `SelectedHM HM`. It is loaded from `SelectedHMList[indexPosition]`, and its fields are copied into a new `SelectedHM` with `newWeight` swapped in. Because the constructor call reads `HM.Hm`, the local and the property differ only by case, which is confusing. Elsewhere in the same file a local of the same type is already called `selectedHM`, in the clipboard branch. So I'll rename this one to `selectedHM` to match. It's a plain rename: every use inside that block changes, including the trailing `HM.Weight = newWeight` assignment, and nothing outside the block can see the local.

The other spots are single-use temporaries. Before deleting the file, `path` is set to null and then immediately to `FileFullPath`, so I can pass `FileFullPath` straight to `System.IO.File.Delete`. `clipBoardSring` (also misspelled) just holds `GetDesc(selectedHM)` as an object. Passing the call result directly to `Clipboard.SetDataObject` with `true` gives the same overload, since `SetDataObject` takes an object. The switch over `classID` can switch on `placard.s_ClassID` directly, because that value is read once and not changed in between. In `PrintDrawID`, `PrintID` is first set to `ID` and then overwritten by `ID.Remove(0, 2)`, so the first assignment is dead and the declaration can take the `Remove` result.

I'm not adding helper methods or restructuring the copy-and-reinsert of the `SelectedHM`, even though that pattern invites it. The goal is tidier reads, not a redesign, and changing how weight updates flow could affect `LoadPlacards` or `GetMessages` in ways I'd need to study. The oddity that the code sets `Weight` on the old object after replacing it stays as it is.

On edge cases, order of evaluation is preserved everywhere. `GetDesc` is still called once before the clipboard write. `Delete` still gets the same string, and any exception still reaches the same try block. `ID.Remove(0, 2)` still throws on an ID shorter than two characters, as the existing comment already warns. The switch on a string still behaves the same if `s_ClassID` is null, because the switch was already on that same value. The comments explaining the clipboard `true` flag and the ID trimming stay attached to their statements.

Nothing else should need changing, since all the renamed or removed identifiers are locals. For verification, the project should build cleanly. A manual or automated check should then confirm four things. Changing a bulk weight still replaces the entry at the same index with the new weight. Clearing deletes the file and empties the list and tree. Copying puts the same description text on the clipboard. A "UN1203" ID still prints as "1203".